The purchase controllers no longer compile against the business layer. `PreReturningBiz.Proxy.OrderStop` now returns its failure text through an output-only parameter, so the stop-order action must call it that way. Stopping an order should still report failure as Status 0 carrying that text.

The stop-order action sets `StrResult` to an empty string and passes it to `PreReturningBiz.Proxy.OrderStop` by `ref`. Any non-empty text left behind turns the result into Status 0 with that message. The business method's failure parameter now seems to be output-only. The same move is happening for `SupplierDeliveryBiz.OrderStop` and `ItemByProcNew`, so the `ref` call no longer matches the signature. I could add a `ref` overload in the business layer, but that keeps two contracts alive for one thing. Switching the caller to `out` is simpler. While I'm here, I'll drop the `PelmeRa.Web.Utils` import, which probably isn't used by this file any more.

The empty-string initialisation becomes redundant, but it does no harm. With `out`, the callee must always assign the parameter. Success now depends on `OrderStop` setting it to null or empty on the success path. I still need to check that it doesn't put informational text there, because that would now read as a failure. A test should cover two cases. A successful stop must not yield Status 0. A failing stop must give Status 0 with the callee's message unchanged.